When the settings page opens on the photo quality tab, no quality row shows as selected, even though the camera has a quality stored. The row whose value matches the device's stored quality should show as on when the page first appears, so users can see the current setting. The tests should also confirm that a quality response is stored as the device's value.

Right now `WTQualityItem.Start` sets `mToggle._InitIsOn` to `mToggle.isOn` and nothing else. The toggle's own `Start` then draws the row from that start value, so a fresh page ignores what the device has stored. I'll make the start value true when the toggle is already on or when `PISettingDeviceParser.GetIntValueByCmd(mCmd)` equals the row's `mValue`. The row is the right place for this because it holds both `mCmd` and `mValue`, while the generic toggle doesn't know about device commands. A toggle that is already on stays on. To show the response path writing the value, the generic `ProcessRsp` will log the command and the value it stored under `_Cmd - 1`.

In the settings test, after switching to Tab2 I'll check that `show Canvas/Settings` lists Quality1's `mToggle` as on. That pins down the initial state coming from the stored device value. After clicking Quality0, I'll assert that the log holds "ProcessRsp RSP_SET_PHOTO_QUALITY stored REQ_SET_PHOTO_QUALITY = 0". Quality1 now starts on, so the later part, which points that row at `RSP_UNUSED` and expects it on after a click, probably needs two clicks: the first turns it off and the second turns it back on.